The game code no longer builds against the current Protocol message definitions: the price and research bonus enum names it uses have been renamed. Separately, the dialog helper accepts a pause-the-game option but ignores it, so dialogs never pause gameplay when asked to.

GetStoreRefundPrice starts its refund price with PriceType.GOLD. The revenue multiplier loop over user researches only applies research.bonusValue when bonusType equals MsgResearch.BonusType.REVENUE_RATE. The Protocol definitions now name the gold price PRICE_GOLD, and the FoodType members have been renamed alongside. So I point the refund at PriceType.PRICE_GOLD. The research check follows the new name MsgResearch.BonusType.Price. That name is unclear to me, so I should confirm it really is the revenue-rate bonus. If it isn't, the multiplier would quietly stop applying. I am keeping the logic the same, so these are pure renames, and other call sites using the old names probably need the same treatment.

In the dialog helper, the code already passes title, strings and blockTouch through to the Dialog component, but pauseGame is dropped. The fix is to forward it to the Dialog's PauseOnShow the same way BlockTouchOnShow is set. I still need to check how Dialog acts on that flag. Tests should pin three things. The refund price comes back as PRICE_GOLD with zero price and price_upper when there is nothing to refund. A Price-type research raises the multiplier. A dialog opened under "UI Root/RootDialog" with pauseGame set actually pauses the game.